In the calendar, a past ride's row shows only what was actually ridden. When the ride was of one of the member's workouts, the row does not show that workout's TSS, IF or work target to compare against. It also lacks the workout's picture, team, custom and video markers. Outdoor rides show no distance or average speed, because the client never keeps those values from the server. Past ride rows should show "ridden / prescribed" figures, the workout's markers and image, and, for outdoor rides, distance and speed in the member's units. Riders need this to judge how a ride went against its plan.

Today EagerCalendarDataSource loads the member's planned activities and collects the WorkoutIds they reference. It then narrows the cached workout list to those ids only. Planned activity entries can find their WorkoutModel, but the loop over workout records builds each WorkoutRecordModel from the record alone. Nothing links a ride back to the workout it followed, and distance and speed are absent because the client's WorkoutRecord entity has no fields for them.

The first cause is that narrowing. A ride of a workout with no planned activity would not find its workout even if I looked it up. I could add the records' WorkoutIds to the id list. But the filtered cache is fetched in full anyway, so I will simply key the whole list by Id and drop the filter. The planned-activity loop still checks ContainsKey, so its behaviour does not change. For each record I look up its WorkoutId with TryGetValue. When there is no id, or the workout is not in the cache, the workout is null. Then the prescribed values stay null, Teams and Image stay null, IsCustom falls back to false, and IsVideo is false because the null-conditional comparison against null yields false. Those rows should draw no " / " figures at all.

Prescribed TSS and IF come straight from the workout model. Prescribed kJ does not exist anywhere, so I compute it from the workout's intervals: the target watts for each second, rounded, summed and divided by 1000. The per-second target is the same ramp the workout player uses for its target watts, from StartTarget to EndTarget across the interval, guarded by Math.Max(1, End - Start). Copying that formula would let the two drift apart, so I move it onto WorkoutInterval as TargetAt. The player's service then calls it and still applies its own FTP and Intensity scaling. The calendar version deliberately ignores Intensity and uses the record's Ftp, not the member's current one. That way the target reflects what the workout asked on the day the ride happened.

The range runs from Start for End - Start seconds, so it covers Start up to End - 1, and an interval with End equal to Start adds nothing. This makes one interval query per record that has a workout. That is probably acceptable for an eager calendar, though it is worth watching if ride histories get long.

Distance and AverageSpeed have to flow end to end. The API model carries them as kilometres and kilometres per hour. The adapter copies them into new columns on the client's WorkoutRecord. The data source then sets them on WorkoutRecordModel, along with the new prescribed and marker properties. WorkoutRecordModel and the calendar row controller need those properties and the drawing of "actual / prescribed" text and unit-aware distance and speed. I still need to check those pieces against the names used here.

A test should pin down that a known workout's ride draws its figures against the workout's. Eclipse at FTP 245 should give "45 / 44", "0.67 / 0.66" and "580 / 576". An outdoor ride synced from the server, an hour at 30 km/h, should draw "30.0 km" and "30.0 kph" with no " / " text. With the member switched to imperial, it should draw "18.6 miles" and "18.6 mph". The test must restore the metric setting and delete the added ride afterwards so the other calendar tests are unaffected.